The player-items tests only check the flashlight bought from the shop's gear tab. The laser and the night vision are also sold there, but nothing confirms that buying them works, and an existing assertion message still claims that nothing unlocks the laser, which is no longer true. I want a test that buys both from the equipment tab and checks that each one turns on with its control and turns off with a second press. For night vision, that means both the camera effect and the HUD overlay. The message about the laser should also be corrected.

At present the tests find the flashlight with `ZS_GlobalList.GetAllEquimentUpgrades().First(e => e is ZS_BuyableEquipmentUnique)`. That picks whichever unique piece of equipment comes first in the list and relies on it being the flashlight. It happens to work while the flashlight is first, but it cannot be used to get the laser or the night vision. It would also quietly return the wrong item if the list order ever changed. A clearer approach is to filter with `OfType<ZS_BuyableEquipmentUnique>()` and take the item whose `Unlocks` matches a given name, using `Single` so that a missing or duplicated entry fails loudly. `Flashlight` then becomes that lookup with "Flashlight". The new test calls the same lookup with "Laser" and "Nightvision", using the spelling I expect the unlock names to have; this still needs a check against the data.

The existing key test says the laser stays off because "nothing unlocks it". Since the laser can now be bought, the reason it is off there is simply that it has not been bought, so that message changes to "not bought". Everything else in that test stays the same.

The new test opens the shop through `InShop` and selects the "Equipment" tab. It buys both items with `ShopSessionTests.Buy` and `Click`. It then presses `ControlsSettings.ControlType.UseLaser` and `UseNightvision`, so the test goes through the bindings rather than hard-coded keys. Night vision is visible in two places: the `DeferredNightVisionEffect` on `ZS_PlayerCamera.TargetCamera` and the HUD's "NightVision/Overlay" object. The test should require both to be on after the first press and all of them off after the second. Checking only one could hide a case where the effect and the overlay get out of step. That `TestGame.Press` accepts a control type, and that `HudTests.Hud` resolves that path, probably holds but is worth confirming.

Like the other tests, it finishes by asserting that `TestGame.Errors` is empty, so any exception raised while buying or toggling also makes it fail.